The wiring-edit dialog's mouse and drag-drop handlers use throwaway local names like pp, pp1, result1 and item1. These say nothing about what the variable holds. One kind of value also goes by different names in handlers that do the same job, so the code is hard to read and easy to misread. The hit-test copies and the drop copies are the worst cases, because a reader has to trace back to see what item1 actually is. I want these locals renamed for what they hold, with no change in behaviour, so later work on these handlers is less error-prone.

In this dialog, several handlers follow one pattern. They take the mouse position relative to a ListBox (LbWringLists, IDUsControllers, IDUsSafetyAlarms, LbIDUSLists) and run VisualTreeHelper.HitTest at that position. They return if the result is null, then walk up to the ListBoxItem with Utils.FindVisualParent. The position is named pp in some handlers and pp1 in others. The hit-test result is result in some and result1 in others. Nothing needs the suffix: each handler declares only one of each, so the 1 only suggests there is a second value to tell apart when there is not.

The drop paths for controllers and safety alarms have the same problem, and it costs more there. Each clones the dragged item into a local called item1, checks it with the vmWringEdit validation methods, and gives it a fresh Guid and the current unit's Guid_IDU. It then adds a separate clone of that copy to each of three collections. In the controller path a lambda parameter named item sits two lines above, inside the Count call. Having item and item1 that close together invites confusion about which object is which. I'll name the locals after their role: controllerCopy for the cloned ControllerWring and alarmCopy for the cloned SafetyAlarmsWring. Those names make it clear that the object is already a copy and not the drag source. The existing comments say the drag source itself is never added, and the names now agree with them.

For the hit-test handlers I'll standardise on point and result in every one. This is plain renaming, not pulling the shared hit-test logic into a helper. A helper would be the natural next step, since the pattern repeats five times. But the handlers differ in what they do after finding the ListBoxItem, and some set currentController first. Moving them behind a helper brings a behaviour risk I don't want inside a readability change. Renaming alone keeps each handler's flow identical.

A few edge cases need checking. The new name must not clash with anything else in the same scope. Within each handler, point and result are the only declarations of those names after the rename, and the earlier handlers already use the name result. The C# compiler would report any collision. It also matters that the type Point and the local point differ only in case, which C# allows. Every use of each old name has to move with it: the HitTest argument, the null check, the VisualHit access, and each CloneObject call and property assignment on the copies. A missed use would fail to compile rather than change behaviour, so the compiler covers that risk.

The same kind of cleanup belongs in the other views too. The floor-heating rows use d1 and d3, which should become room and roomCopy. GetDecimalsSymbol's dd becomes halfText. The ScrollViewer cast named element1 becomes scrollViewer, the indoor created from xrz (xrz2) becomes xrzIndoor, and the o1 style resource in the piping component becomes animatedStyle. Each is local and needs the same scope check.

There is no behaviour to test beyond what exists now. A successful build is the main check. After that, a quick manual pass on the dialog is enough: drag a controller and a safety alarm onto a unit, and confirm each still lands once in each of the three collections with its own Guid. Also click items in the wiring and IDU lists to confirm the handlers still pick up the right ListBoxItem.